When an object's scale or rotation changes but its position does not, its bounding box keeps the old size and placement. After the box is refreshed from its base shape, it can also lose its rotation and stay axis-aligned. The box should always follow the transform's current position, scale and orientation, so that anything relying on these bounds sees correct volumes.

The update first calls RefreshBoundingBox, which resets boundingBox to the untransformed base box, and then applies the transform in steps. The block that sets the centre and HalfExtent (baseHalfExtent × Scale × extentScale) runs only when positionDirty is set or lastPosition differs from Transform3D.Position. So a change in scale alone reaches the extent only when positionDirty is set. Orientation is reapplied only when lastOrientation differs from Transform3D.Orientation. If a refresh wiped the box's orientation while the quaternion stayed the same, nothing restores it.

I will widen the position condition so it also fires when lastScale or lastOrientation differ from the transform. The orientation part probably matters because the centre may depend on rotation. I also need to confirm lastScale is updated inside that block; otherwise the check fires every frame. For orientation, I will also compare against boundingBox.Orientation itself. That catches the reset case without needing a new dirty flag. Tests should cover a scale-only change, a rotation-only change, and a refresh with an unchanged transform. Each should end with the right extent and orientation.